Reading a device's configuration never finishes: the confirmation handler discards every response, so the new configuration is never applied or shown. The handler should accept the device's real positive reply to the 0x030B read sent from CompleteReadConfiguration, so that configuration reads complete.

The handler builds CreateResult from the first two confirmation bytes and returns early unless it equals 0x834B. Its own comment says the positive reply is the request code 0x030B with the 0x80 response bit set on the high byte, and 0x03 | 0x80 is 0x83. That makes the expected value 0x830B. 0x834B differs in the low byte, so a valid confirmation never passes the guard and nothing after it runs. The fix is to compare against 0x830B and to correct the comment so it no longer states 0x834B.

I could derive the value by OR-ing 0x8000 into the request code. That would lead to editing CompleteReadConfiguration as well, which is more than this fix needs, so I keep the literal. The flags check (return when CreateFlags is 0x02) stays as it is. The existing note stays true: the header reads come before the length guard, and _mxData is 1024 bytes here.

A test should feed in a buffer starting 0x83 0x0B with non-0x02 flags and confirm that processing continues. It should also check that 0x83 0x4B and flags of 0x02 still return early.